Several command classes name their PropertyChanged handlers after other commands. In ImportOpeningsRequestCommand the handler is called ImportOpeningsCommand_PropertyChanged, and elsewhere there are copied names like InsertOpeningsCommand_PropertyChanged. These misleading names make the code harder to read and search. Handlers should be named for what they actually listen to.

ImportOpeningsRequestCommand subscribes ImportOpeningsCommand_PropertyChanged to _parentVm.PropertyChanged in its constructor. The handler re-evaluates CanExecute, because it depends on the parent's UiStatus. The name suggests the command's own events or some other class. What it really handles is the parent view model's changes. I'll rename it ParentVm_PropertyChanged, following the usual field_Event convention. I'm not naming it after the class because this subscribes to _parentVm, not to this instance. Nothing in behaviour changes. The subscription, the try block and the handler body stay the same. Only the identifier changes, in both the declaration and the += in the constructor.

RunInterferenceCommand and ReviewCurrentDocumentItemsCommand also listen to _parentVm through a handler called InsertOpeningsCommand_PropertyChanged. I'll rename both to ParentVm_PropertyChanged. ExportCurrentOpeningsCommand, EditConfigurationCommand and DeleteInvalidOpeningCommand subscribe to their own PropertyChanged. They should get handlers named after their own class. Since the handlers are private and nothing else should reference them, there is no behaviour to test. Compiling is enough, along with a check that no -= unsubscription still uses the old names.